The speed gauge code uses misleading local names. `oldsize` holds half the gauge size, not an old size. `newcurrret` is an unclear name for the needle's rotation angle. The altitude gauge has the same names. Both gauges should use names that say what the values are, so the centring and needle maths are easy to read. Behaviour must stay exactly the same.

In ToolSpeed, `oldsize` is set to `size * 0.5f` and used only to place `vecCenter` at the middle of `rectInit`, so it is really the half-width. `newcurrret` is `-128f + newSpeed * 9`, the angle passed to `GUIUtility.RotateAroundPivot`. Neither name says that, which makes a reader stop and work it out. I am renaming them to `halfSize` and `needleAngle`. This is a pure rename. The expressions, the pivot, `rectInit`, the draw call and the matrix restore all stay untouched. An alternative is to inline `size * 0.5f`, but a named local keeps the centre calculation readable.

ToolAltitude has the same pair: `oldsize` again for the half-width, and `newcurrret` for `(currentAltitude * 360) / 100`. It gets the same renames so the two gauges stay parallel. Other gauge scripts may copy the pattern and still need a look. Both variables are locals, so nothing outside these methods depends on the names. There is no behaviour to pin down beyond the gauges drawing identically. A quick visual check that needle centring and rotation are unchanged is enough.